When a signed-in user has no profile and the browser asks the dynamic branding stylesheet (css/dynamic/CustomStyleGenerator.ashx) with only the session cookie and no ProfileId, we have no check on what comes back. That user should get the normal ITSM style, for example the link rules for "a, a:visited", rather than an empty or broken stylesheet. Without a test, a regression here would leave the admin UI unstyled for such users and nobody would notice until users report it. Please pin this behaviour down in the admin test suite.

The existing tests in this class check the default stylesheet text, such as the body colour rule and the absence of "@theme". None of them runs the real handler end to end with a session. The case I care about is a request carrying only the SidCookie and no ProfileId, which is how a signed-in user without a profile reaches the generator. I want to assert that the output contains "a, a:visited {", which probably comes from the ITSM style rather than a profile-specific one.

To run CustomStyleGenerator.ProcessRequest outside IIS, I need a real HttpContext. I build one from a SimpleWorkerRequest that writes into a StringWriter. I also set ".appPath" and ".appVPath" so path mapping resolves into the 001_SaaSWebUI/src folder, which I find by walking up from the test's base directory. SystemWebContext.Create probably prepares the hosting environment first. For the session, I force the WcfServiceTests static constructor to run so farm management is started. Then I authenticate Admin through ConfigServiceStandIn to get a real session key, and put it into the Cookie header through ContextConverter. I do that because the header collection on a plain HttpContext is probably read-only, and the converter's wrapper lets me write to it.

The global state is the risky part. HttpContext.Current and the AppDomain data leak into other tests, so I reset them in a finally block. I flush the response inside the try block so the stylesheet text reaches the writer before the context is torn down.